When the time zone proxy is configured for any protocol other than BasicHttp, the user name and password passed in the service info array (entries 5 and 6) never reach the server. The save, list and get-description operations each open their own service client, and those clients carry no Windows credentials or impersonation setting. Calls therefore go out without the caller's identity. Every call made through this proxy should use the supplied credentials with impersonation allowed. BasicHttp should keep working without credentials. The Region, system messages and system variables proxies have the same problem and need the same outcome.

In the constructor, when the protocol is not BasicHttp, a NetworkCredential is built from stringInfo[5] and stringInfo[6]. It is set as the Windows ClientCredential on objServerService, together with TokenImpersonationLevel.Impersonation. However, each data method (the save through DataManipulationTimeZoneR1V1, ListGSTimeZoneR1V1 and GetDescriptionGSTimeZoneR1V1) assigns a brand-new ServerServiceClient built from stringProtocolConfig to objServerService before making its call. That replaces whatever client the constructor configured. The actual request goes out on a client with no credentials at all, and that is the bug.

One option is to stop creating clients per call and reuse the constructor's client. I'd rather not. Creating a fresh client per operation is probably deliberate, because a WCF client that faults cannot be reused, and changing that lifetime would alter more behaviour than this fix needs. Instead I'll keep the credential itself in a field, objNetworkCredential, set in the constructor. A small private CreateClient helper will build the client from stringProtocolConfig and, when the credential is non-null, apply the impersonation level and ClientCredential. Each method then calls CreateClient instead of constructing the client inline. The setup lives in one place, so a future method cannot forget it.

The null check covers the BasicHttp path: there the credential field is never assigned, and clients are created exactly as they are today. If the info array is too short, the constructor's index access throws inside its existing try/catch. The credential then stays null and calls go out without credentials rather than crashing later. That matches the constructor's current failure behaviour, although whether silently continuing is desirable still needs a look. The same pattern exists in Region, clsSystemMessages and SystemVariables, which need the same field, helper and call-site replacements. Every method in each class that creates a client must switch over, or that one method will still call without credentials. Other proxy classes in the project probably follow the same pattern and should be checked.

A test should configure a non-BasicHttp binding with a seven-entry info array. It should then confirm that the client used by each operation carries a ClientCredential whose user name and password match entries 5 and 6, with AllowedImpersonationLevel set to Impersonation. A second case should confirm that with BasicHttp no Windows credential is set and calls proceed as before.